When saving a QSO fails, for example because the log database rejects the insert, the error is shown but the entry form is then cleared, and the typed QSO is lost. After a failed save the form should keep the entered data so the user can fix the problem and save again.

Today the save path catches the exception, calls RefreshAfterSave, and shows the message box. It then falls out of the catch into ScrollDown(true) and ResetEntryForm(true). So a failed save wipes the form just like a successful one. The comments even document this: the form is cleared after any save attempt, while only the earlier early returns keep the data. The simplest fix is to return from inside the catch after the message box. That way the refresh and the error dialog still happen, but the scroll and the reset do not. It matches how the earlier guard returns already leave the form alone. I also need to update both comments so they say clearing happens only after a successful save.

The test should make the insert fail. A trigger on the log table that aborts the insert will do that. After that save, the test asserts that the call sign in searchTextBox is still there. Then it drops the trigger and saves again, to check that the kept data saves normally and ends up as the single logged QSO.